Dashing can only be triggered by flicking the device, so players on a keyboard, or anyone testing without a gyro, have no way to dash. Pressing F should dash exactly like a flick does, and it should respect the same cooldown timer.

The test LeftStickPushesTheShipAndAFlickDashesOnceATimer drags LevelScene.MoveStick and then checks the dash timing. Within 0.3 s of the first dash, the x velocity must gain less than 50, so a second dash is blocked. After a further 0.5 s it must gain more than 250. That second dash probably comes from a flick that is still held in Input.gyro.rotationRate from earlier in the test, so the test never proves that anything other than the gyro can start a dash. I want F to share the flick's dash path and cooldown rather than have a separate dash with its own timer. That way both inputs go through one gate.

To pin this down, the test zeroes Input.gyro.rotationRate before the 0.5 s wait. Once the gyro can no longer dash, it presses KeyCode.F and steps 0.02 s, then keeps the same greater-than-250 check, so any velocity jump after the wait has to come from the key. The test name should mention F. The input side still needs a look: the dash probably needs to read F alongside the gyro, and it has to react to the key within that single 0.02 s step, not a frame later.